Pressing Play in the main menu after earlier progress loads Level_1, but the level label still shows the furthest level reached. Also, leaving the menu and coming back breaks purchases. Play should always start a fresh run at level 1, and purchases should work however often the menu reloads.

Today `PlayGame` only asks `LoadLevel` to load "Level_1". It never touches `gp.Level`, so after a player reaches level 2 the counter stays at 2. The level scene probably builds `LevelName` from that counter, so it shows the wrong number. I will reset `gp.Level` to 1 inside `PlayGame` itself. The level scene cannot tell a fresh start from a continue, and the menu's Play button is the one place that clearly means "start over". The test should reach level 2, go back to Menu, call `PlayGame`, step one frame, and check that `LevelName` reads "Уровень 1".

The second problem comes from how `MenuManager` handles purchase events. It subscribes to the static events `PurchaseManager.OnPurchaseNonConsumable`, `OnPurchaseConsumable` and `PurchaseFailed`, and it never unsubscribes. Every time the menu is destroyed and reloaded, the old handlers stay attached and point at a dead object. A purchase then probably runs stale code as well as the live handler. I will unsubscribe from the same three events when the object is destroyed. The paid-purchase test should first load Level_1 and then Menu, so a destroyed menu exists before `BuyProduct` runs. It then checks that gold is given and ads are turned off as before.